The account screen has three small faults. After a profile refresh, the phone/email binding state and the contact-verified indicator stay stale until something else redraws them. Choosing "use default" during registration can keep a previously picked custom avatar flagged as custom. And loading the bound-device list breaks when a device entry's "id" is a string or null instead of a number. All three should simply behave correctly.

The method that raises change notifications after profile data is reloaded covers PaymentType, ExpireDate and DeviceNameText, but not HasBoundPhone, HasBoundEmail, HasBoundTarget or IsProfileContactVerified. Those are probably computed from the same profile data, so bindings to them keep showing old values. The straightforward fix is to raise OnPropertyChanged for those four in the same block. I am not turning them into observable fields, because they are derived and the block already follows this pattern. In UseDefaultRegistrationAsync, the nickname and avatar bitmap are reset to generated values, but _hasCustomRegisterAvatar is never cleared. If the user picked an image earlier, later logic probably still treats the generated initial avatar as a custom upload. I reset the flag to false before assigning the bitmap.

In the device parsing loop, TryGetProperty("id") only checks that the key exists, and then GetInt64 throws when the value is a string, null or another non-number kind. I add a ValueKind == Number check so that anything else falls back to 0, which matches the existing comment. I am updating the comment to say "numeric". A number too large for Int64 would still throw, and I am leaving that alone. Tests should cover the four notifications firing on refresh, the flag reset after choosing default, and a device list containing a string id and a null id parsing to 0 without throwing.